Two local variable names in the player input script describe the wrong thing, which makes the trap placement and wave gesture logic harder to read. In the trap placement branch, the position the trap is spawned at has a name that suggests it exists only for debugging. In the waving logic, the value read from the horizontal "Mouse X" axis has a name that suggests vertical movement. Both locals should have names that say what they hold, so readers are not misled about their purpose or direction. Behaviour must stay exactly the same.

When the left button is clicked over an object tagged "Floor" while an item is being placed, the code builds a Vector3 from the hit's x and z with y fixed at 0.1f. It instantiates the trap there under trapParent and prints that position. The local is called snaptoDebug, yet it is the real spawn position, not just something printed for debugging. In Waving, the value from Input.GetAxis("Mouse X") is stored in mouseUpDown. It is compared against waveLastDirection, copied into waveLastDirection, paired with Input.mousePosition.x checks, and scaled by 50 for ui.WaveCursor. All of that is horizontal motion, so the "UpDown" name points the wrong way. Anyone tuning the wave gesture could easily assume it tracks vertical movement.

The fix is a pure rename. I'll call the first local snappedPosition, since the comment above it already says traps sit at height 0.1 whatever the hit's y is. I'll call the second mouseMoveX, which matches the axis it reads and the mousePosition.x comparisons beside it. I considered inlining the spawn vector into the Instantiate call, but the print statement also uses it, so a named local is still the clearer choice. I'm also leaving the Waving logic alone, including the direction-flip conditions, the waveDistance threshold and the count checks. This is only about names, not about changing how the gesture is detected.

Both variables are locals, so nothing outside their methods can refer to them. Every use sits in the two methods I'm editing: the Instantiate call and the print in the placement branch, and the comparisons, the assignments to waveLastDirection and the WaveCursor call in Waving. I need to rename every occurrence so nothing still refers to an old name, and the compiler will catch any I miss. The printed message keeps its text, "trap spawned at: ", followed by the same vector. Serialized fields and inspector values aren't involved, so scenes and prefabs don't need touching.

Since behaviour shouldn't change, a test would just confirm that it hasn't. A trap placed on the floor should still spawn at the hit's x and z with y at 0.1 and log that position. A horizontal mouse wave should still advance waveMotionCount only on direction reversals, and once the count is above zero only on those past waveDistance. The cursor wobble should still get the Mouse X value times 50.